Time span range filters with the InclusiveStart and InclusiveEnd types return the wrong rows. InclusiveStart drops the lower bound and keeps the upper, and InclusiveEnd does the opposite. Values sitting exactly on a bound are included or left out wrongly. Each type should include only the bound its name points to.

The method that turns a TimeSpanRangeType into a SQL predicate handles Exclusive with strict comparisons on both sides, which is correct. The two half-open cases are swapped. InclusiveStart produces column > lower AND column <= upper, and InclusiveEnd produces column >= lower AND column < upper. The comment above them even describes this swapped meaning, so it reads as deliberate but contradicts the enum names. The fix is to swap the two predicate strings and rewrite the comment. InclusiveStart becomes >= lower and < upper, and InclusiveEnd becomes > lower and <= upper. I am not renaming the enum members, because callers choose them by name and expect what the name says.

Other code or tests may have been written to expect the old swapped behaviour, so I need to check callers and existing tests. Tests should use rows whose value equals the lower bound and rows whose value equals the upper bound, and check that each is included or excluded correctly for all four range types. The Exclusive case and the default NotSupportedException should behave as before.